The defensive war window never gets the server's world event information, so the remaining operation times, the status message, the dialog text and the colony list are never filled in. The window should receive this notification during the main game so players see current defensive war data.

This setup block creates the windows and registers some of them with the shared m_recvMessage. The achievement window is registered this way. The defensive war window is not, so SV_WORLD_EVENT_INFORMATION_NOTIFY has no handler here and the GameDataSet fields stay unset. CDefensiveWarWindow is gaining an IRecvMessageObserver implementation with a registerRecvMessage that maps that protocol under GAMEMODE.MAIN. I only need to call it next to the achievement window's registration so all receivers are wired in one place. Keeping the wiring here also spares the window from looking up RecvMessage on its own.

m_defensiveWarWindow is not constructed in this block. I still need to check that it exists before this point, or the call will throw a null reference. A test should send the notify and check four things: both time-left values are set, both strings are set, the old list is cleared before the new entries go in, and a count of zero leaves the list empty.